The report-generation class SEP11_Serdef_dat writes the opening of every TABLE element by hand. Each time it is the same five output calls, differing only in the class attribute value ("fwtable", "settings" or "avtable"). This copying is spread across many section writers. It makes the code long and hard to scan. Any change to how tables open would have to be repeated by hand at every site, which invites slips. I want table openings expressed once and reused everywhere, with the generated HTML left byte-for-byte identical to today's output.

Today, each section writer in SEP11_Serdef_dat opens a table with the same five calls on the XmlQueryOutput. It calls WriteStartElementLocalName("TABLE"), then WriteStartAttributeUnchecked("class"), then WriteStringUnchecked with the class name, then WriteEndAttributeUnchecked, and finally StartElementContentUnchecked. The only thing that varies is the class string: "fwtable" for the firewall policy and rules tables, "avtable" in one antivirus spot, and "settings" everywhere else. After opening the table, the caller writes rows or delegates to a helper such as ha, gq, bq, cg or cj. It then closes the table itself with output.WriteEndElement(). The sites include the firewall sections, the antivirus sections, the heuristic protection block, bm, cf, and the tamper protection and LiveUpdate code.

There is no bug here, only repetition. The file already has small shared writers such as WriteLinkList and WriteSignatureAndConfigColumns, so a private static helper fits the existing style. I plan to add a method that takes the output and the CSS class and performs exactly those five calls in the same order. Every occurrence then becomes a single line.

I considered a few alternatives. One was a helper that also writes the closing WriteEndElement, for example by taking a callback for the body. That would force delegates or lambdas into code that passes dozens of IList<XPathNavigator> parameters. It would also hide where the element ends, which is already awkward to follow. Another option was separate helpers per class, such as one for "settings" and one for "fwtable". That adds names without adding clarity. So the helper only opens the table and starts its content. Its summary says plainly that the caller ends the element, so the open/close pairing stays visible at each call site.

For ordering, the helper must keep the exact sequence. The attribute has to be written before StartElementContentUnchecked, because once content starts, no more attributes can be added. The "Unchecked" methods assume the caller respects that state machine. The helper takes the XmlQueryOutput rather than the runtime, since every call site already has a local output variable from runtime.Output. Nothing else needs to change. Every existing WriteEndElement that closes a table stays where it is, and the rows written between open and close are untouched. I need to replace each site with the class string it actually used, especially the "fwtable" pair and the single "avtable", rather than defaulting everything to "settings".

Because only the file's own private code is touched, no other files should need edits. I should still search the rest of the partial class for any remaining hand-written TABLE openings, so the cleanup is consistent. The TR openings follow a similar pattern but carry no attribute. I'll leave those alone for now to keep this change narrow.

For testing, the key property is identical output. A test should render a representative policy document through the transform before and after the change and compare the resulting HTML exactly. It should include locations that hit the firewall tables, the "avtable" section, and several "settings" tables, including the heuristic protection and Memory Exploit Mitigation blocks. It should also confirm that every TABLE still carries the same class attribute and that nesting is unchanged.